The camera button in the level has no automated check. It steps through the camera modes, but nothing confirms that each tap picks the right mode, saves it, turns on the matching camera script, tints the button and leaves the camera in the right place. I want a test that pins this whole cycle down, including the wrap back to the first mode, so a regression shows up early.

The existing pause tests load the level with Level(), find objects through Scenes.Find, drive input with Play.Run and finish by checking that Engine.Errors is empty. I follow the same pattern. The camera carries two controllers, ZoomCameraPenelope and ZoomCam2, and the button is a GUITexture named CameraButton. As I understand the intended behaviour, each tap moves the "CamMode" value in PlayerPrefs one step through 1, 2, 0 and back to 1. It enables at most one of the two controllers and sets the button colour to red, green or blue. The game code probably does this already, so this change adds only a test and I leave the code alone.

For each of the first three steps the test checks the mode, both enabled flags and the button colour together as one tuple, so a mismatch prints the full state. It then checks where the camera is. In mode 1 the camera should have moved about 4 units from where it started. In mode 2, after a two-second wait for the smooth follow to settle, it should sit at player.TransformPoint(0, 3, -3). In mode 0 it should face the player, with a dot product of 1. A final tap checks that the cycle wraps back to mode 1 with the zoom controller on. The tolerances stay loose because the camera motion is continuous.